The TCP server class does not shut down or manage its sockets cleanly. StopListening only stops new clients from being registered. The listening socket stays open, so connections are still accepted and then left dangling. When the client limit is reached, the rejected socket is never closed and the server stops accepting altogether. A client that connects and disconnects immediately can break the "joined" message. A late read callback can also tear down a slot that a new client already occupies. I want stop, rejection and disconnect handling to release sockets properly and to leave other clients' slots alone.

Right now StartListening builds a local socketTcp, binds it and starts BeginAccept. Nothing keeps a reference to it, so StopListening can do nothing but set isAccepting to false. In acceptCallback, EndAccept still completes. Because isAccepting is false, the new socket is neither registered nor closed, and no further BeginAccept is posted. The listening socket itself stays bound. I'll keep the listening socket in a field when StartListening creates it, and have StopListening close it after clearing the flag. The pending BeginAccept then completes with an exception in EndAccept, so that call has to be wrapped and the callback has to return quietly. Tracking state more carefully could also tell me it is shutting down, but catching the EndAccept failure is the direct signal that the listener has gone.

The same callback has two more leaks. When every slot in myClient is taken (i reaches nMaxClient), the code reports the rejection and returns. It never closes newWorkSocket and never posts another BeginAccept, so a single burst over the limit stops the server accepting for good. I'll close the rejected socket and re-arm the accept before returning. When isAccepting is false but EndAccept still succeeded, the accepted socket should be closed as well, not abandoned.

The "joined" message reads newWorkSocket.RemoteEndPoint after BeginReceive has started. If the client hangs up at once, readCallback can run first and call Close(n) on the socket. Reading RemoteEndPoint then throws. I'll capture the endpoint before BeginReceive and format the message from that value.

The subtler problem is in readCallback. It calls Close(CurrentClient.nClient) on every failure path: not Connected, zero bytes, SocketException and general exceptions. Close(n) presumably frees the slot, and acceptCallback hands out any slot whose isConnected is false. A read callback that finishes late for an old socket could therefore close the slot after a new client has taken it. I'll guard each of those Close calls by checking that myClient[n].workSocket is still the socket this callback belongs to. ProcessRequest still fires, so the disconnect of the old socket is still reported. Another option is a generation counter per slot. Comparing socket references is enough here, though, and needs no new state. I should check that Close(n) and the slot-assignment code set workSocket the way I'm assuming, because this guard depends on it.

Related cleanup belongs in the same pass. The client class should close its socket when a connect attempt fails. The database helpers should close their connections even when Fill throws. Neither affects the server logic, but both have the same "release on the failure path" character.

Tests should cover these cases. After StopListening, a new connection attempt is refused and nothing throws inside acceptCallback. With every slot full, one extra client is rejected and its socket closed, and a later client succeeds once a slot frees up. A client that connects and disconnects immediately still produces a "joined" message with its address and no exception. A disconnect arriving for a slot's previous socket does not close the client that now holds that slot.